The generated sample files have three problems. The view snapshot stored in the voltage-quality sample has a name but restores nothing: applying it leaves the data tree as it was. In the waveform samples, the phasor view shows the phases in the wrong rotation instead of L1, L2, L3. The waveform snapshot sample also uses twice as many samples as intended over its ten 50 Hz cycles. All three matter because these files are the first thing people open when exploring the analyzer. The snapshot should check the phase voltages and currents, the phases should appear in L1, L2, L3 order, and the snapshot should hold 1024 samples over ten cycles.

Today the voltage-quality builder adds a `ViewSnapshot` called "Evening peak" to `record.ViewSnaphots` without any views. Its name appears in the list, but applying it changes nothing, so it demonstrates nothing. I want the snapshot to restore a useful selection: the phase voltages and currents checked in the data tree. To do that I build a `SerializableSelectedChannelsSnapshot` named "SelectedChannels" and fill it from `pq.GetChannels(QuantityType.Voltage)` and `pq.GetChannels(QuantityType.Current)`, cast to `IPQSimpleProperties`. I attach it to a `ViewInfo` named "DataExplorer" and add that view to the snapshot. I also rename the snapshot "Voltages and currents" so the name matches what it restores. These types need using directives for the analyzer's `ViewSnapshots` namespace and the `Common` namespace. I still need to confirm that the explorer actually looks up these view and property names. If it doesn't, the snapshot will load and silently do nothing, which is the bug I'm fixing.

An alternative would be to serialize a snapshot from a real session and embed it. But building it from the record's own channels keeps it correct if the generator's channel set changes, and it stays readable.

For the waveform, `Waveform` derives its sample rate from a fixed comment-plus-constant that assumes 2048 samples span ten 50 Hz cycles (0.2 s). The snapshot sample is requested with 2048 samples. I am moving both to 1024. The rate constant is shared by every caller, so this is not local to SampleData3. The "Fast waveform" (8192 samples) and "Transient" (4096 samples) files keep their sample counts, but at the halved rate their `lengthMs`, and so `ActualStopTime` and `DownloadedStopTime`, double. I accept that because the rate should describe the recording, not the snapshot length. Still, I want to check that nothing else in those builders, such as trigger positions or marker times, assumes the old duration. The samples per cycle stay non-integer (now 102.4), as before, so the synthesized sine still drifts relative to sample boundaries in the same way.

The phase problem comes from the shift in the per-phase loop. With `-2π/3 * (ph - 1)`, the vector display draws the phases in the order opposite to L1, L2, L3. Flipping the sign to `+2π/3 * (ph - 1)` makes the vectors come out in the expected order. This is probably due to the display's angle convention rather than the physics. I'm leaving a comment saying the shift is chosen for how the instrument's vectors display, so nobody flips it back as a "fix". Voltage and current share the same shift, so the load angles between them are unaffected.

A test should regenerate the files and open SampleData.pwv. Applying its single snapshot should leave exactly the voltage and current channels selected. SampleData3 should have 1024 samples and a 200 ms span. The phase angles of L2 and L3 relative to L1 should be +120° and +240° in the stored data, which pins down the sign.